Saving a model object whose BodyList is null currently fails because the save code walks BodyList without checking it. That includes a nested detail with no children of its own. A null BodyList should count as "no details", so the head and any other details still save normally.

Every save path loops straight over BodyList with foreach. That covers the recursion in SaveBodyList in both save classes, the bill-number propagation in the bill saver, and the recursive bill-number assignment. So a model, or a nested detail, whose BodyList is null throws a NullReferenceException partway through the save. I think the smallest fix is to make each loop iterate over an empty list when BodyList is null. I would rather not force BodyList to be non-null in the model, because callers and deserialisers can clearly set it to null and other code may depend on that. While I'm in the delete paths, I'll also wrap the DbCommand instances in using blocks so commands are disposed. Disposing them should probably help a small connection pool, which may be what the new single-connection test exercises, though that needs a look.

The tests should pin down that a null BodyList is handled at several levels. A named-database save should include a detail whose BodyList is null, and both rows, N1 and N2, should land in hcutility_named.n_rec. A bill save should cover a null list on the head and a null list on a nested detail, and numbering must still work.